The cheat window has an arena test page but no page for checking the random drop logic. We want a test page where an egg's fragments are shared among the picked cards and the runs are tallied. It should also offer a small Photon test room in which the master moves a room object with the keys. This lets designers and QA check drop weights and networked objects without playing matches.

Right now the cheat popup's prefab builder adds only Panel_ArenaTest under the popup. I want to attach a Test_ForRandom child next to it, built the same way with Child<>. Its rows and weights come from Data/Test_ForRandom.json through Load, and the comment says that data is used as the first egg's card pack. Loading the rows from data rather than hardcoding them keeps the weights editable. The page also needs a target: a scene child that carries a PhotonView with a fixed viewID of 906. It also needs a prefab that carries its own PhotonView and is registered under "Test_ForRandom_Object", so that PhotonNetwork can instantiate it as a room object by name. The fixed view ID needs a check against other scene views to be sure it doesn't collide.

The test should open the cheat window and call BttnClick_Random_N. It should check that the last draw's two shares add up to between 5 and 10 and split 2:1. It should check that the tallies add up, that the dropNum totals fall between 500 and 1000, and that the resultNum totals come to 200. It should also check that the summary text ends with the total. Next it should create the room and confirm that the target becomes the clone and that pressing D moves it right. Finally it should leave the room and clean up the target.